The property that says whether the amateur tier is still locked is misspelled "AmaterueLocked" on the player and player-manager classes and at every use. Please correct it to "AmateurLocked" everywhere so the code reads clearly and matches the other tier flags. Saved unlock progress must carry over.

In MapManager the star check unlocks the amateur tier by reading and clearing pm.AmaterueLocked. The same spelling goes into the tierLocked array beside UrbanLocked, ClubLocked, ProfessionalLocked and ClassicLocked. The typo starts in Player's backing field and property and runs through PlayerManager, GameContext and MapView. It is purely cosmetic, so I am renaming the field, both properties and every caller together. The compiler then flags any reference I miss.

I am not touching the PlayerPrefs key constant, STR_AMATERUR_LOCKED. Its name is odd too, but the saved amateur-lock state is stored under it. Renaming it could make existing installs fall back to the default and drop their stored state. Behaviour should be identical. A test should confirm the amateur tier still unlocks once GameData.unLockedStars[0] <= stars, and that a previously saved lock value still loads. Any remaining references in files I haven't opened yet probably still need a search.